The document editor window refers to document types by names that the DocType enum does not define: TransferWaybill, Expense, PurchaseWaybill, PurchaseInvoice, PurchaseOrder, Receipt and InventoryCount. These references need to point at the types the enum actually has. For depot transfers, expense documents, the purchase-side documents and stock counts, the editor should show the right panels and enforce the right required fields. It should also store only the relevant fields and post through the correct routine. Without this, those documents cannot be created or posted correctly.

The editor uses the document type in several places. It decides which panels to show: target branch and warehouse for a transfer, the expense panel for an expense document. Before saving, it checks that a transfer has a target warehouse and that an expense has an expense type. When it fills the model, it clears TargetBranchId, TargetWarehouseId and ExpenseTypeId unless the type calls for them, so hidden combos that still hold a selection do not leak into the record. After saving, it sends transfers to PostTransfer, counts to PostCount and everything else to Post. The static IsPurchase helper marks a set of document types as purchase-side.

Every one of these checks compares against English enum member names. The DocType enum probably uses Turkish names throughout, so none of these references resolve: DepoTransfer, Gider, AlisIrsaliye, AlisFatura, AlisSiparis, AlisIadeFatura and Sayim. Until they match, the file cannot compile. If English names did exist somewhere with different values, the behaviour would be silently wrong: no target warehouse panel, no expense validation, and transfers or counts posted through the generic Post routine.

I could add English aliases to the enum with the same values. That would keep this file untouched, but the enum would then have two names for every value. Any switch over DocType could hit duplicate-case problems, and the naming would drift further apart. The rest of the code probably already uses the Turkish names, so I will rename the references here to the real members and keep a single vocabulary.

The purchase set needs care. The old list had PurchaseWaybill, PurchaseInvoice, PurchaseOrder and Receipt. The first three map cleanly to AlisIrsaliye, AlisFatura and AlisSiparis. For the fourth I am using AlisIadeFatura, the purchase return invoice. It is a supplier-side document, so it should follow the purchase path wherever IsPurchase is consulted. Before settling on that, I still need to check whether the enum has a separate goods-receipt type that was meant instead. The posting split also matters: only DepoTransfer goes to PostTransfer and only Sayim goes to PostCount. Any other type, including Gider, goes through the general Post.

This is not the only stale reference in the project. Other places call helpers or windows under names that no longer match. The menu search, for example, calls OpenPosAdisyon and CashLedgerWindow-style windows where the actual handlers and the shared extract window have different names. Some menu leaves also have empty actions. Those should be fixed in the same pass so the project builds as a whole. I also want to search the whole solution for any remaining English DocType names, so this file is not fixed while another one still breaks.

For verification, the build must succeed first. Then I will open the editor for each type. A DepoTransfer must show the target branch and warehouse panels. A Gider must show the expense panel. Saving a transfer without a target warehouse must warn "Hedef depo zorunlu.", and saving an expense without a type must warn "Gider tipi zorunlu.". A test should check that IsPurchase returns true for exactly the four purchase-side types. It should also check that saving a transfer and a count calls PostTransfer and PostCount respectively.